In the car tests, the `Put` helper only finds vehicles in the regular cars list, so it cannot place trucks. Tests that need a truck, such as the wood truck and car transporter tests, each repeat their own lookup in the trucks list and their own creation call. Tests should be able to place any vehicle by name, truck or car, with one short call.

Right now `Put` looks up the prefab with `Autobahn.Instance.cars.Find` by name. It passes the result to `CreateCar` at the player's `BahnPosition` plus `ahead`, in the given lane. A truck name such as "WoodTruck" is not in that list, so `Find` returns null. That is probably why `TruckHitBreaksLooseAndAWoodTruckCountsForTheForest` and `CarTransporterCarriesItsCarsAndDropsThemWhenHit` each repeat the lookup against `Autobahn.Instance.trucks` and call `CreateCar` themselves. I want the helper to cover both lists so those tests can use `Put("WoodTruck", 30f, p.car.Lane)` and `Put("CarTruck", 30f, p.car.Lane)`. Both tests already place their truck relative to `p.car`, which is presumably the same car as `PlayerCar.active.car` after `Drive`. I should confirm that, or the position would change.

The simplest fix is to search cars first and fall back to trucks with `??`. This keeps every existing car lookup exactly as it is. A separate truck helper or a list parameter would push that choice onto every caller for no gain. One edge case: if a name exists in both lists, the car wins, which matches the current behaviour. An unknown name still gives null to `CreateCar`, as it does today. The two truck tests, with their assertions unchanged, check that the fallback works. No other file needs to change.